Loading items into the packing form fails. The item query template apparently now expects more placeholders than the two the form fills: extra kinds, joins, an image column and a location. The form needs to build the query again and load packing items as before.

Right now the form formats QueryItem with only two arguments: the comma-joined ERP id list as {0}, and the bracket-quoted database prefix as {1}, with "]" doubled. If the template, probably PakowanieItem, references further indices, string.Format throws a FormatException before SqlQuery<ItemPack> ever runs, so lItems is never filled. I still need to check the template to confirm which indices it uses and what each one means.

I'd rather pass explicit neutral values than strip the placeholders out of the template, because other callers may rely on the shared template. Empty strings for the extra kinds and joins, the literal NULL for the image in {4}, and '' for the location keep the generated SQL valid and the column shape unchanged. That shape matters for mapping into ItemPack. A test should format the query with real ids and confirm that the packing items load without an exception. It should also check that a database name containing "]" stays inside the brackets.